The stock price list register is broken in several ways. When the page opens, the grid stays empty even when saved price lists exist. Selecting a list and choosing edit does nothing. The copy action opens a form with no source data. We need the register to show stored lists on open, open the selected list for editing, and copy it into a new list that keeps its item prices. Saving a list with no items must be refused with a warning, and answering "no" to a delete must keep the list. Price lists feed sales pricing, so this screen has to work.

The price list register page has a try/finally in its load path, and the try block is empty. Nothing fills the grid when the page opens, so stored price lists never show up. The page also sets its grid up with FListemModel as the row type. Both the edit and the copy actions, though, look for StokFiyatListeKayitlariMasterModel. The edit action checks whether the type of the last selected item equals that master model. Grid rows are FListemModel, so the check is always false and the edit page never opens. The copy action casts the selected item to the master model, gets null, and opens the copy page with id 0. That is why the copy form comes up empty.

The fixes are small. The load path needs to call LoadGridData inside the existing try, so the finally keeps doing its cleanup. The edit check should compare against typeof(FListemModel), and the copy cast should use FListemModel as well. I also considered loosening the edit check to an "is" test, or dropping the type comparison altogether. Pointing both places at the type the grid really holds is the narrowest correction, and it leaves the edit guard doing what it was meant to do. There may be other places in the page, or in the new-record and copy pages, that assume the master model. Those still need a look.

The tests need the most care. The first one should cover the whole create flow. It adds a row, fills in the code and name, and ticks the use-all-current-accounts box. Then it adds a detail row, picks "Vida" in the stock selection popup, changes the price from 4 to 3.6, saves the row, and saves the list. It should then check the stored "fiyatlistesi" record: the master code and name, StokId 1, BrSatFiyat 3.6. It should also check that FL1 appears in the grid, which proves the reload after save works.

The copy test needs a seeded price list. A small helper can write fiyatlistesi.json with one FL1 list and one Vida line. The test selects FL1 and presses copy. It waits until the name field ends with the original name, because the copy page probably adds a prefix. It also waits until STK001 appears among the detail cells. Then it changes the code to FL2 and saves. The stored file should then hold two lists. The copy should get master id 2, code FL2 and price 3.6, and the original FL1 should be untouched. That covers the id-0 bug directly.

The third test covers the refusals. It deletes FL1 and answers "Hayır" in the message box, and the file must still hold exactly one list. Then it creates FL9 with no items and saves. The warning "fiyatlistesibosolamaz" must appear, and the file must still hold one list. Both the save and the delete run through confirmation or validation logic outside this page's grid code, so these tests pin that behaviour from the outside.

There is one existing stock test that goes back to the stock list tab while the card is still drawing its record. It then clicks a cell and the chart button. The renderer can replace elements between finding and clicking them, so those steps can probably fail at random. I'll run each of those three steps through tabs.InvokeAsync. That way each element is looked up and clicked on the renderer's turn, and I'll add a short comment explaining why.